Issue patch validation still decides who may set a private user-defined field, or who may set an issue's asset, using broad, general-purpose permissions: the one for viewing and applying private user-defined fields, and the one for editing assets. We are moving issue editing to fine-grained "set this field on an issue" permissions. Patching an issue should check the issue-edit permission for each of these fields, and the per-asset check should use the matching entity permission on the asset-management asset type. Then administrators can grant exactly what a role may change on an issue.

Right now the partial IssuePatchValidator checks two areas with coarse claims. For the associated-issues and multi-select-list user-defined fields, a private UDF passes only if `_claimsAuthorizer.Authorize` grants `AuthorizationClaim.ViewAndApplyPrivateUserDefinedFields`. For the asset path, the feature gate (`AreFeaturesRequiredByClaimEnabled`) and the claim check both use `AuthorizationClaim.EditAssets`. The per-asset check calls `_entityClaimsAuthorizer.Authorize` with `EntityType.Asset` and `EntityClaim.EditAsset`. All of these are permissions about assets or UDFs in general, not about editing an issue. So a role that may manage assets can also reassign assets on issues, and the reverse is not possible to configure.

The new issue-edit claims already exist in `Obverel.Domain.Models.Authorization.AuthorizationClaim`. The claims-by-patch-type map in the new ClaimsValidator uses `Issue_Edit_SetAsset` and `Issue_Edit_SetAssociatedIssueUdf`, among others, and the project also has `Issue_Edit_SetPrivateUserDefinedField`. The fix is to point each check here at its issue-edit counterpart. Both private-UDF checks move to `Issue_Edit_SetPrivateUserDefinedField`. Both the asset feature gate and the asset claim check move to `Issue_Edit_SetAsset`. The entity check moves to `EntityType.AssetManagement_Asset` with `EntityClaim.Issue_Edit_SetAsset`. I am keeping the existing rule structure rather than folding these checks into the new per-operation claim validator. These rules carry extra conditions: the UDF lookup and its privacy flag, the feature gate, and the per-entity check on the asset id. A flat path-to-claim map cannot express them. The error messages also stay as they are.

I am writing the references fully qualified, as `global::Obverel.Domain.Models...`, instead of the relative `Models.Authorization...`. The relative form resolves against whatever `Models` namespace is closest to this validator's namespace. As more nested namespaces appear under the business layer, that resolution probably becomes ambiguous or picks the wrong type. Fully qualifying avoids that without touching the usings of this partial file. I still need to check that the other partial pieces of IssuePatchValidator compile the same way.

Some conditions stay exactly as they are, and I have to preserve them. The UDF rules still short-circuit when `udf == null` or when `IsPrivate is false`, so the new claim is consulted only for private fields. The asset positive-integer check and entity check still apply only when `Op == PatchOperation.Replace`. The entity check still runs only when `IntValue != 0`, so clearing an asset does not need per-asset permission. The feature gate now asks which features `Issue_Edit_SetAsset` requires. I need to confirm that the claim-to-feature mapping ties that claim to Asset Management, as `EditAssets` was. Otherwise the "Asset Management" feature message would stop firing when the feature is off.

Elsewhere, the entity-claim enum and whatever resolves `EntityType.AssetManagement_Asset` must handle the `Issue_Edit_SetAsset` pairing. That probably means a mapping in the entity claims authorizer or its data. Role seed data or migrations should grant the new claims to roles that held the old ones, so existing users keep the same effective access. ClaimsValidator also checks `Issue_Edit_SetAsset` for the Asset path. The two may then report overlapping failures for the same operation, and I should check whether that duplication is acceptable.

Tests should pin the following down. A user holding `EditAssets` but not `Issue_Edit_SetAsset` is rejected when replacing the asset, and is accepted once given the new claim. The entity authorizer is called with `AssetManagement_Asset` and `Issue_Edit_SetAsset` and the asset id as a string. An asset value of 0 skips the entity check. For private associated-issue and multi-select UDFs, only `Issue_Edit_SetPrivateUserDefinedField` grants access. Non-private or unknown UDFs pass without any claim. The feature-disabled case still yields the Asset Management failure.